Each named channel of the server, the main service channel and every per-user channel, answers exactly one client and then goes silent until the server restarts. The second client to connect gets nothing. Pipe clients also ignore the archive pause and can run at the same time as base rebuilds, account saves and a W OFF reload. This risks inconsistent data while the archive is being copied. Every channel should accept connections one after another for as long as the server runs. Pipe requests should wait out the archive pause and other exclusive work. All channels should close cleanly on stop.

Right now `Run` creates one `NamedPipeServerStream` for the service channel and one for each user. Each is handed to `Serve`, which calls `WaitForConnectionAsync` with `CancellationToken.None`. When a client connects, `Serve` calls `processor.ProcessClient`, then `Disconnect` and `Dispose`. Nothing opens a new instance afterwards, so each channel serves a single connection for the life of the process. On shutdown only `serverChannel` is disposed. The per-user instances still waiting for a connection are never closed.

I'll change `Serve` to take a factory that opens the channel instead of taking an open stream. Once a client is connected, it opens the next instance of the same channel before it processes the current client. That way a slow request does not hold the channel closed. `MaxAllowedServerInstances` already allows several instances to exist at once. A failure to reopen should not lose the client already connected, so I'll catch it and log "Канал не открыт заново" with the message. The waits should use a shared cancellation source that I cancel at the end of `Run`. A cancelled wait leaves `IsConnected` false and falls through to dispose. The reopen also checks that the source is not cancelled, so no new instance appears after stop. The old `serverChannel` variable becomes a plain `pipesOpen` flag, which keeps the channels from being opened again on a W OFF reload.

The second problem is concurrency. `ProcessClient` runs on thread-pool threads. The archive pause, `RebuildIfDirty` when the box is idle, `SaveAccountsIfNeeded` on W OFF, and the final rebuild and image save all run on the main loop without the processor's lock. I'll add a method on `BoxProcessor` that runs an action under `_gate` and wrap all of these in it. For the pause, the whole wait loop runs inside the lock, so a pipe client blocks until the pause file is removed. The main loop is the only other caller and does no requests during the pause, so it doesn't contend. I'd rather hold the existing lock than add a separate pause flag that every client path would have to check.

The reload has a subtler race. Today `processor` is replaced with the new instance before `ContinueBox` runs. A client connecting during loading would therefore reach a processor with its own fresh `_gate`, and could run alongside a client still inside the old processor. I'll build the new processor into a local and call `ContinueBox` or `ProcessBreakRequests` on it. Only then does it get assigned to `processor`. `ContinueBox` must also take over the previous `_gate`, which means `_gate` can no longer be readonly. Clients that connect before the assignment keep using the old processor. That is acceptable because the lock is the same one.

`ProcessClient` also needs a look. It reads only the first request line, so a G request with a form body loses the form. It should treat whatever the client sent in one write as the request, the same way a `*.IN` file is read. I'll handle that in the processor's own file.

Tests should run `ServerEngine.Run` on a copy of the example base. They should connect to the service channel twice in a row and to a user channel twice, check that each connection gets an answer, and check that a G request with a form body comes back computed. A second test should request an archive pause and wait for that state in the status file. It should then show that a pipe request stays unanswered while the pause holds and gets its answer after release. Disposing each test must stop the server cleanly, which exercises the cancellation of pending waits.